Every server-method wrapper in the DataSnap .NET client classes creates its command by calling CreateCommand on the connection and casting the result to TAdoDbxCommand. The casts repeat across every method of every wrapper class, and they push the type check to run time: a wrong command type would only fail with a cast exception on the first call. Command creation should be checked by the compiler instead, with each wrapper simply assigning what the connection returns. Calling a server method must behave exactly as it does now.

Each wrapper method follows the same lazy pattern. If its command field, such as FAS_GetRecordsCommand or FAS_ExecuteCommand, is null, the method calls FDBXConnection.CreateCommand() and casts the result to TAdoDbxCommand. It then sets CommandType to StoredProcedure, sets CommandText to the "Class.Method" name (for example "TEmployeeServerRDM.AS_ApplyUpdates"), and calls Prepare. Later calls skip creation and only fill parameters and execute. The comment beside the cast in the server-methods class gives the reason for it: without the cast, the concrete command's Prepare and parameter handling would not be reachable.

The cast is only needed when CreateCommand is typed as a base command type. I expect the connection class to hand back TAdoDbxCommand directly, so the plain assignment should compile. That still needs a look before I touch the wrappers. If FDBXConnection is declared as a base connection type, or CreateCommand still returns DbCommand, every one of these assignments fails to compile. The check has to cover both the declared type of the FDBXConnection field and the return type of the CreateCommand that resolves on it.

I am choosing plain assignment over the alternatives in front of me. I could keep the explicit casts, but they would become redundant noise and still hide a runtime check. I could switch to `as` with a null check, but that adds a failure branch that should not exist once the types line up. I could widen the command fields to a base command type, but that would lose the concrete parameter handling the fixed-index parameter code relies on. With a typed CreateCommand, the compiler catches any mismatch.

The same edit has to be made in every class with this pattern: the employee, lookup and user wrappers, and the server-methods class with GetServerDateTime, ExecuteJob, MVPCustomer and the others. Some of these use the `this.`-qualified form with the cast in parentheses. The comment that justifies the cast has to go with it, because it would otherwise describe code that no longer exists. The comments about Prepare filling Parameters in server signature order, and about indexes depending on that order, stay valid. Nothing about CommandType, CommandText or Prepare changes. Any other client classes that build commands this way probably need the same treatment, and a project-wide search for the cast should find them.

Most of the verification is the build itself: every wrapper must compile without the cast. A runtime test should call one method per wrapper against a server and check three things. The command is created once and reused on the second call. Prepare still fills Parameters in the order the fixed indexes expect. Out and ref parameters, such as ErrorCount and OwnerDataStream in AS_ApplyUpdates, still come back correctly.